The station search method in SearchModel builds its result list into a local variable and then returns it on a separate line. That intermediate variable adds nothing. The method should return the query directly so it reads more cleanly, with the search behaviour unchanged.

The search method takes the provider's stations and runs Search(query) on them. It pairs each station with its favourite flag and with the first session state that is neither Aborting nor Inactive, falling back to the enum default. On a blank query it keeps only favourites or stations whose state is not Inactive, projects each item into a SearchResult, and calls ToList. It stores that list in a local named result and then returns result. Nothing reads the local in between, so it is only noise. I will return the chain directly.

I am deliberately not touching the pipeline itself. The filtering, the lookup and the ToList call stay as they are, so callers still get a materialised list. This is purely a readability change. Any existing tests of blank-query filtering and favourite ordering should pass unchanged. If I add a test, it should pin down that a blank query still returns only favourites and stations that are not Inactive.